The comskip analysis code in libsarvmono builds its own MySQL connection string from the key file, which duplicates the central connection builder that the key file names. The two can drift apart: a change to the key file layout or the connection options would then apply in one place but not the other. Database access for skip analyses should use the single shared connection definition.

Right now this class has a private static Conexion that reads every line of the key file. It takes lines at index 2, 3 and 4 as server, uid and pwd, and hardcodes database=dbphash. Both InsertAnalisisDB and get_AnalisisDB call it. clsUtilidades already has ConexionLlaves, documented as the central connection that the key file names, and its body is the same line for line. It is private, though, so this class cannot reach it, and that is probably why the copy was made.

Rather than keep the duplicate, I'll make ConexionLlaves internal in clsUtilidades, delete Conexion here, and point both methods at clsUtilidades.ConexionLlaves. Internal keeps it inside the library and off the public API. Because the two bodies are the same, the resulting connection string does not change, and neither does the short-file behaviour: a key file with fewer than five lines still throws on indexing. Other classes may hold similar private copies, and that still needs a look. A test should check that insert and read round-trip through dbphash.tbl_comskip with a valid key file, as they do today.